The handler for the "First node reserved" checkbox is misspelled as OnFistCheckChanged. That makes the code harder to search and read. It should be spelled correctly. The behaviour must stay the same: toggling the box still enables or disables firstText.

The CheckedChanged event of the `first` checkbox is wired in the designer setup to OnFistCheckChanged. That handler sets firstText.Enabled to match first.Checked. Its doc comment says firstText starts disabled, and that setting first.Checked in OnLoad raises the event only when the value changes. The only problem is the typo in the name. A search for "First" misses the handler, and the name reads as a mistake. I'm renaming it to OnFirstCheckChanged, both at the method and at the `+= new System.EventHandler(...)` line. Nothing else about the logic changes. This fits a wider cleanup of unclear names in these page controls.

The two references have to move together, or the file won't compile. The method is private, so outside callers are unlikely, but I still need to search the project for the old name, in case another place wires it. No new test is needed beyond a build. A quick check should confirm that toggling the checkbox still enables and disables firstText, and that the box follows the loaded setting on load.